When one vehicle is tracked under two detector ids on the same camera and then expires, a stale id stays mapped to the dead object. A detection that repeats the previous timestamp makes the vehicle's step infinite or NaN. The vehicle tests should cover both cases.

In ObjectManager, expiry removes only the first detector id per camera that maps to the expired vehicle. It breaks out of the loop because it is enumerating the dictionary it edits. In cube_move, once updata_count reaches 1 the step time comes from the difference of two detection timestamps, so two equal times give sec 0. The other files move to removing every matching id by enumerating a copy. They also keep the 0.033 default until there are two detections with different times. My job here is to make the tests pin that down.

In the expiry test, I replace the single frame after the spawn with a detection of id 8 on camera 0. I assert that camera_object_dict[0][8] is the same vehicle, so the test covers a second id joining one object. Detect probably advances frames itself, so I shorten the 1.9 s frame to 1.7 s. That way total_object_dict still holds one vehicle, and the final 0.2 s frame still empties it under the 3-second rule. At the end of the motion test, I step time back 33 ms and detect id 7 again with the same timestamp as before. I then assert the x position stays within start and start + 27.75. A NaN or infinite step would fail that range.